When there are no recent archive months, the history view's catalog import and export commands do nothing except show "No archives." A fresh library can therefore never import a catalog, and an empty one cannot be exported. Import and export should work no matter how many months exist.

ArchiveByMonth takes either a month or one of the commands "_pick", "_export", "_clean" or "_split". It first fetches _catalog.RecentMonths for the selected library, and if the list is empty it sets JobStatus to "No archives." and returns. That early return sits in front of every command branch, so "_pick" and "_export" never run on an empty catalog. Import is exactly what a new library with no months needs, and export has nothing to do with months at all. The comment above the check says as much outright, describing it as intended when it is really the bug.

I'll keep the single guard and exempt the two commands with a pattern check on c. The other way would be to move the "_pick" and "_export" branches above the guard, but that reshuffles the method more. "_clean", "_split" and plain month arguments still need months, so they keep returning early. I'll also rewrite the comment so it matches the new behaviour. A test should check that with an empty catalog "_pick" calls PickCatalogAsync and "_export" calls SaveCatalogAsync, while "_clean" still gets "No archives."